The zombie's stage-4 idle pause, between leaving avoidance and resuming the chase, re-rolls its random length every frame, so it tends to end early instead of lasting one random 3–9 seconds. Also, short stuck moments add up across separate stops until avoidance triggers. Both should behave predictably.

Right now stage 4 of AvoidSequence sets t from Random.Range(3, 10) on every step. walktimer is then compared against that frame's draw, so the pause ends on the first frame where the timer beats a fresh roll. It is not one fixed wait. Separately, in Walk, walktimer only grows while the zombie moves less than 0.005 units. A normal step never resets it, so brief stuck frames spread over a long walk can add up past 1 second and set isAvoiding.

I'll draw t only when walktimer is 0, which is the case when the stage begins, so one value holds for the whole idle. That depends on walktimer really being 0 when stage 4 is entered. I still need to check that stage 3 clears it.

In Walk, a free step now resets walktimer. The reset is skipped while isAvoiding, because the avoid stages also use walktimer as their clock. The sibling zombieChase classes share this logic and need the same fix.

Tests should check that:
- t stays fixed through the stage-4 pause;
- the pause lasts between 3 and 9 seconds;
- stuck time that is not in a row never triggers avoidance.